Tests that exercise dependency links can't reliably find a link on the chart. Every test that needs to click, hover or check a link between two tasks has to compute its coordinates by hand. That breaks as soon as layout, routing or zoom change. Tests need a dependable canvas point on the drawn link between two given tasks.

Today the test host can give a task's bar rectangle, pump messages and snapshot the canvas. It has nothing for links. Working out where a link's line actually runs would mean copying the renderer's routing logic into the tests, and that copy would drift. The renderer already exposes TryHitDependency, which returns the predecessor and successor ids for a point. So I plan to ask the chart itself. I pump first, then scan the body below Renderer.EffectiveHeaderHeight in steps of 2 pixels both ways and take the first point that hits the wanted predecessor/successor pair. I start one pixel under the header so header hits can't count.

A link ends at a bar, and there a click would go to the task instead. So I skip any point where TryHitTask also succeeds. If the link isn't visible at all, say it is scrolled off or links are hidden, I throw InvalidOperationException with the ids in the message so the failing test makes clear why it failed. The 2-pixel step assumes the hit tolerance is at least that wide, which probably holds. A test should use the returned point to hit or hover that link and confirm the chart reports the right pair.